The sick-call (home visit) server code still uses the old sick-call key identifiers, which probably no longer match the updated entity model. It must use the current key of AKUZ.SICK_CALL_BASE, so that it builds and the "hvid" guid it sets and later reads still finds the same sick call.

Right now the code reads "hvid" from the process object and queries AKUZ.SICK_CALL_BASE with Top = 1 on siaSickCallID to fetch silSickCallCancel. Elsewhere, for an Active home visit with no SickCallAcceptLink, it writes sickcall.SickCallID.Value into "hvid". The entity model has been reworked across the project, with changes like DataName becoming _Entity and new relationship-type constants. The sick-call key now appears to be SickCallBaseID / siaSickCallBaseID, so the old names are stale. I could add an alias for the old name, but that would hide the model change. Renaming both places keeps the writer and the reader of "hvid" on the same attribute.

Other readers of "hvid" or of the old key still need a look. A test should set "hvid" from an active sick call that has no accept link, then run the lookup. It should get back that same record and its cancel flag.